When a bomb ball is hit, the red "-5s" time penalty label shows up at the wrong height instead of over the ball. For a ball at the centre of the screen it even lands at the bottom edge. The label should appear where the ball actually is, so the player can see what cost them time.

The label is spawned at viewport (0.5, 0.5), and its pixelOffset should be the ball's screen position minus the screen centre. WorldToScreenPoint counts y from the bottom. The code flips y to Screen.height minus y, then uses the flipped value minus Screen.height. That works out to the negated original y, not an offset from the centre. A ball at mid-screen gives an offset of minus half the height, which puts the label at the bottom. The x term is already right.

I keep the flip and take Screen.height / 2 minus the flipped y. That equals the original y minus half the height, the true offset from centre. Undoing the flip would also work, but keeping it leaves the code parallel to the other screen-space code around it. The comment needs updating to match the new formula. GameController builds the same offset and is documented as matching Bomb_Ball's, so it must get the identical formula. Screen.width / 2 and Screen.height / 2 use integer division, so on odd screen sizes the result can be off by half a pixel, which is harmless.

A test should pin down two things. A ball at screen centre gives an offset of (0, 0). A ball near the top gives a positive y offset of about half the screen height.